The volumetric heating and cooling capacities, and the volumetric compression and recovery figures, are wrong. The suction density is molar, so multiplying enthalpy differences in kJ/kg by it does not give kJ per m3 of gas entering the compressor. These figures should come out in real kJ/m3.

In frmMain, u12, u12sh, ucVi and uevi are specific enthalpy differences in kJ/kg. The volumetric versions u12i, u12shi, ucV and uev multiply them by dPin. The cycle routine returns dPin as a molar density, so that product is not kJ per m3 of suction gas. It is short by the molecular weight. The fix is to multiply by dPin × MolW, which turns the molar density into a mass density, and to rewrite the comment to say that dPin is molar.

I could convert the enthalpies to molar units instead, but every other figure is in kJ/kg, so scaling only the density is the smaller change. I still need to check that MolW is in scope here and has the units that make dPin × MolW equal kg/m3. I also need to check whether any other output uses dPin as if it were a mass density. The COPs are ratios of per-kg values, so they should not change. A test should check that ucV equals (hPo1 − hPo4) × dPin × MolW for a known refrigerant state.